Two combine bugs show up on the board. First, when a row and a column of the same colour cross, the area special only appears if the shared item is among the first three of each line. A row of four whose last item starts a column of three gets no area special. Second, after a line of five through a crossing makes a bomb, the next unrelated line in the same check wrongly gets an area special too. Both should behave correctly.

In both passes of the combine check in Map, a pair of lines counts as crossing only when one of positions 0 to 2 in combines[j].items has the same staySquare row and col as one of positions 0 to 2 in subCombines. Any line longer than three that meets another line at its fourth or later item is never marked as crossing. I could add more index comparisons, but that just moves the limit. So I'll keep the existing conditions and add one more: `combines[j].items.Exists(subCombines.Contains)`. It catches a shared item anywhere in either line. This probably relies on both lists holding the same item instances, which I should confirm.

The second bug is in the branch where `5 <= subCombines.Count` sets SPECIAL_BOMB. It leaves IsCrossIng set to true, and the flag carries into the next combine, so a plain line of three turns into an area. In both passes I'll clear IsCrossIng to false right after assigning the bomb. A test should pin down both cases. For the first, a row spanning columns 1 to 4 that shares its last item with a column of three should give exactly one item with special image type 3. For the second, a green column of five through a green row of three, followed by a separate red column of three, should report no combine with specialtype 3 from IsCheckCombineforGenItem. It should also produce no type 3 item after an actual swap.